On a networked table, the last card of a round can freeze. The table holds that play until the round's count and the next opening arrive. If the connection has broken, or the game's end arrives with no count, they never come and the table hangs. The play should go ahead with what has arrived, so the game can finish or report the broken link.

Right now, when the incoming line is a "pplay " with an empty stock and only one card left across all hands, the table looks ahead in the queued lines. It returns false, meaning hold, unless both a "pround " and a "popen " are queued. A "pover " is only considered after a round line has been found, and only for a settled game. So a queued game end with no round count still holds the play. A broken `_cord` holds it forever, because no more lines can come.

I will check `_cord.Broke` and the presence of any queued "pover " first, and let the play go in either case. After that, the settled branch reduces to returning `!settled`, since the pover case is already handled. A test should cover four cases. A final play with "pover " queued but no "pround " goes through. A final play on a broken cord goes through. A settled round with "pround " and "popen " but no "pover " still waits. An unsettled or tied round with both lines goes through.